The UI tests for the bookshelf and the finance invoice list cheat: they load the next page by executing the view model's threshold-reached command directly instead of scrolling the list the way a user would. A broken binding between the list and the command would not be caught. The tests should bring in more items by scrolling the rendered screen to the end. Separately, yearly reports now show their name rather than their numeric id, so the yearly-report test has to check for the new labels. Otherwise it fails, or stops testing what users see.

Today the bookshelf test grabs BookshelfViewModel from Shell.Current.CurrentPage.BindingContext and calls BookshelfDocumentsThresholdReachedCommand.Execute(null). The invoices test does the same with InvoicesThresholdReachedCommand. Both then assert that the extra items appear and that the RemainingItemsThreshold drops to -1. That only shows the view model pages correctly. It skips the real path, where the collection view hits its remaining-items threshold during scrolling and the bound command fires.

I want a small static helper in the test class that renders RunningApp.Screen and issues the screen's "end" command against the number of a given element. That element is a link already on screen: "Link: Opening hours" for the bookshelf and "Link: F01" for invoices. This drives the same scroll-to-end that the test harness supports elsewhere. I render first so that Number resolves against the current screen and not a stale one.

I keep the view model casts. The assertions on BookshelfDocumentsRemainingItemsThreshold and InvoicesRemainingItemsThreshold still belong there, because they prove that paging stopped once everything loaded. WaitUntilIdle stays before the scroll so the first page has settled. Otherwise the threshold could be hit while the first load is still running. The follow-up WaitFor on "Link: House rules" and "Link: F06" should confirm the next page arrived through the UI. The invoices assertion should also pin the full ordered list F01 to F06, so that duplicates or a skipped page would show up.

The yearly-report cell now binds its label to YearlyReport.Name instead of YearlyReport.Id. The expected links therefore become "Yearly report KDV 2025", "Yearly report BSO 2025" and "Yearly report KDV 2024", in that order. The BSO filter should leave only "Yearly report BSO 2025", and WaitWithout should wait for the KDV 2025 entry to disappear. Tapping it should still open YearlyReport_3.pdf. The file name is still derived from the id, which is a useful check that name and id map to the same report. The store's test data probably needs names that match these labels, so I should verify that.